The comic funnel tracking checks for `Comic.DisplayTime.PreLevel`. Other code already compares comic and modal display times against `LevelStart`, so the checks disagree about how the level-start value is named. Until they agree, the build breaks or pre-level comic funnel events stop being recorded. Please make comic tracking use the same level-start value as the rest of the code.

When a comic starts, ends, or advances a step, the tracking code sends a "Pre" funnel event with a level-derived number, for example level * 100 - 10 at start. This only happens when `comic.displayTime` equals `Comic.DisplayTime.PreLevel`. The marker code elsewhere now compares against `Comic.DisplayTime.LevelStart` and `Modal.DisplayTime.LevelStart`. That suggests the enum's level-start member is named `LevelStart`, and the `PreLevel` references here are stale. They probably no longer compile, or at best they check the wrong value.

I will rename the three comparisons rather than add an alias to the enum, because one name keeps the markers and the funnel tracking consistent. The step branch still tracks only for `stepIndex < 6`, and the funnel formulas stay as they are. I should search for any other remaining `PreLevel` uses. A test should check that a level-start comic emits the "Pre" start, end, and step funnel events with the expected numbers, and that comics shown at other times do not.